Several test classes and the shared test helper each read the controller's ';'-separated value strings the same way: convert the pointer, free it, split the text. This marshal-and-free logic is duplicated, and a slip in any one copy could leak memory or break a test. It should live in one shared place that all the tests use.

At present, the helper's WaitForInputsRead converts PCMRDLL.GetDIValues() with Marshal.PtrToStringAnsi, splits on ';', and then calls Marshal.FreeBSTR on it. At least two test classes carry their own private static Values(IntPtr) doing exactly the same, used for DI, DO and AI strings. I'll make one public static Values on Gui, since every test already goes through Gui for WaitFor, Run and Field. Then WaitForInputsRead uses it, and both private copies are deleted, with their call sites changed to Gui.Values. Other tests may have similar inline code and need checking.

Order matters: the text has to be copied before the BSTR is freed, then split. Each pointer must pass through Values exactly once, or it gets freed twice. Nothing in the behaviour changes. The existing tests that index into DI/DO/AI fields, such as the inputs-read wait and the pump start/stop checks, should still pass and are the regression check.